The options window run by the settings engine has behaviour that nothing checks. A program that listens for configuration changes should keep hearing them after one engine has ended and the next one starts. The handwriting tab should preselect the default language and give every language a readable name, Danish and Norwegian included. The IO tag dialog should refuse an empty tag. The address book import wizard should add the names from Outlook and Lotus Notes to their word lists, each surname once. These need tests, so that regressions in any of them show up.

The test class already drives the options window from outside. `ShowOptions` opens it and hands the form to a delegate, `Find` looks controls up by name, and tests like `CancelKeepsTheOldSettings` click buttons through `form.Invoke` and then check `PenConfiguration`. I want the new checks to work the same way: through the real UI and the real engine, not by calling internals. The cases I care about are about the whole path, from engine process to form to configuration store, so a unit-level shortcut would miss what can actually break.

The first case is the engine lifetime. Each pass resets a `ManualResetEvent` that a `SoftwareConfigurationEvents.Changed` handler sets, clicks `m_okButton`, and waits up to 20000 ms for the event. It then waits for every `Calbelia.Pen.SoftwareConfiguration.Server.exe` process from the test's bin folder to exit, found through `ProcessServices.GetProcessesByPath` and polled up to 600 times every 100 ms. Running two passes shows that the subscription survives the first server ending and still hears the second one. The handler has to be unhooked in a finally block, or it would leak into later tests.

For the handwriting tab I set `HandwritingRecognition.Configuration.IsoLanguage` to "en-us", which I take to be the default a fresh profile falls back to, and restore the old value in finally. The test selects tab index 2 and checks that `m_language` shows "English (US)" and that "Danish" and "Norwegian" can each be found exactly. Those two are probably the ones most likely to be missing a display name. Tab indices are brittle, but the existing tests already depend on control names, so this is in keeping with them.

The IO tag dialog is the awkward one because it is modal. If I called `PerformClick` on `m_buttonAdd` through Invoke from the test thread, the call would not return until the dialog closed. So a background thread does the click, and the test polls `Application.OpenForms` on the form's thread for an `EditIoTagDialog`, up to 200 tries. Selecting `m_buttonOk` with the tag empty should fire validation, so focus stays in `m_textBoxTag` and the dialog stays visible. After that the test types "TESTTAG", presses OK, joins the clicking thread, and confirms the options. The tag must then be in `IoTags.Configuration.TagConfiguration`, and the old configuration is put back in finally.

For the import wizard I install the Outlook and Lotus Notes stubs first. Then I write uniquely named files, using a Guid, into their address list and address book folders. Both contain two people with the same surname, so I can check that Berg and Lund each come out once. The test gets `LexiconsImportWizard` from a newly created engine and shows it as a `RemoteForm` on a background thread. It waits for `link.Form`, clicks `m_buttonImport`, waits for `m_buttonClose` to become enabled, closes the wizard, and releases the engine through `ClientSponsor`. It then loads the "MicrosoftOutlookAddressBook" and "LotusNotesAddressBook" lexicons through `LexiconSerializer`. Each must contain the expected first names, surname and one address, and `Assert.Single` enforces the single surname. The files are deleted in finally.

`HashSet` needs `System.Collections.Generic`, which is the only change outside the new tests. No production code changes. If any of these tests fails, the fix belongs in the engine, not in the test.